The store screen is built the same way in the main menu and in the level scenes. So the menu's store shows a "continue game" button that makes no sense there, since there is no run to continue. The store also has no wiring to its caps/gems tab toggle, which a run's store needs so that links from the lose screen and the revive prompt can open it on the caps page. The menu store should have no continue button. A run's store should keep one, and should open on caps when reached from those links.

Right now the Store builder always adds both StoreBack and StoreContinue, whatever the scene. It receives `menu`, and that is null when the store sits in a level scene rather than the main menu. That makes it the natural switch. I'll add StoreContinue only when `menu == null`, so the button exists only in a run, and I'll update the summary comment to say so. I prefer this to building the button everywhere and hiding it at runtime. A missing button can't be clicked by accident, and a test's "show" output can simply check that it's absent.

Separately, `StoreUIManager.buttonToggler` is left unassigned. The in-run links (the lose screen's store button, the revive store button, the caps-low pop-up's store button) probably rely on it to flip straight to the caps tab. The CapsTab object is the right target, so I'll set `store.buttonToggler` to `capsTab.gameObject` right where the tab is created. I still need to check exactly how StoreUIManager uses that field, in case it expects a different object.

The tests should pin down three things. First, the menu store never lists StoreContinue. Second, opening the store from LoseStore shows the run's caps added exactly once, with BuyMugOfCaps visible. Third, ReviveStore opens on the caps/gems page with no Upgrades content, and closing a purchase returns to the revive offer or the caps-low pop-up depending on gems. The StoreBack path in a run should go back to the lose screen and show the interstitial.